The attendance settings save code calls a helper named FormatControlValues, but that name says nothing about what it does. Each call is handed a new setting value, a flag such as "0" or "1", the stored value from the first row of dtParams, and the two parameter lists, and it decides whether the setting goes into the update. The other attendance screens do the same job under several unrelated names. I'd like this screen to use one clear, shared name for it, so readers stop mistaking it for formatting. Saving must behave exactly as it does now.

Today each section of this save routine builds two lists, lstParamNames and lstParamVAlues, by calling FormatControlValues once per setting. Each call except the two StringTable-driven ones passes the value from the form, a "-" argument, a "0" or "1" flag, and the stored column from dtParams.Rows[0]. After that, the section sends an update only when lstParamNames.Count is greater than zero. The schedule-type call is the only one in view that passes "1", and it compares against OVERTIMEAFTER. After it, exactly one of two StringTable-driven calls runs, depending on ScheduleType. The late-in, early-out, rounding-window and break sections all use the same pattern with "0".

The problem is the name. "FormatControlValues" suggests the helper reshapes control text. What the calls actually rely on is comparing a value and, when it qualifies, appending to the name and value lists. A reader working out why an update did or did not fire has to open the helper to find that out. The neighbouring screens make it worse, because the same kind of helper is called GetCorrectValue, CheckUpdateValue, checkUpdateXmlDataSet and fnUpdateContentSettingDetail. Those screens are moving to one name at the same time, so this file should use that name too.

I'm keeping this to a rename and leaving the structure alone. The long runs of near-identical calls invite a table of column names and a loop. But the schedule-type branch uses a different flag and picks between two calls, and the columns are not uniform across sections. Folding them into data would change how failures surface. For example, a missing column currently throws partway through a section, and that section is logged and skipped. I don't want to alter that in a naming change. Every argument, its order, and the order of the calls stay exactly as they are.

The helper's definition has to be renamed along with every call site. Where it is declared still needs a look. It may be in this class or in a shared base that other screens also reach. Two other screens use the same new name with four arguments and a string result, while this file uses six arguments and two lists. The different arity should keep overload resolution unambiguous. Still, if both end up in one class or hierarchy, I need to confirm that no call binds to the wrong variant and that no old name is left compiling through some other path. I'll also search the project for any remaining FormatControlValues references.

On edge cases, behaviour should not move at all. dtParams still has to hold at least one row, because every call reads Rows[0] before anything is saved. A missing column still throws and skips the section. Only one branch of the ScheduleType comparison runs per save. An untouched section still adds no names and therefore makes no update call.

A test should pin that equivalence. If I save with every value equal to its stored column, no update is issued for any section. If I change a single setting, such as LATEINROUND, exactly one name and value pair is added and one update runs. The schedule-type path should still pass "1" and read OVERTIMEAFTER. Beyond that, a clean build is the main check that every reference was caught.